Several device and bus calls in this framework class crash or misbehave in edge cases. Removing a device before any device or bus session exists throws. Initialising a device whose selection failed silently initialises the previously selected device instead. Calling Exit a second time throws. These calls should quietly do nothing in those states, so that callers can use them without guarding every call.

Today the device-removal method reads `_currDeviceSess.Address` without checking for null. It then calls `CurrentBusSession.RemoveDeviceSession` on whatever `CurrentBusSession` returns. If nothing has been selected, or no bus is connected, either step dereferences null. I'll guard both. The `_ok = false` lockout stays tied to the case where the removed address matches the current session. In `InitDevice`, `ChangeDevice(address)` may fail and leave `_currDeviceSess` pointing at the old device or at null. The code then carries on and adds `ExternalUpdater` to that device and queues its initialisation. That is the wrong device, or a null dereference. Since `ChangeDevice` reports failure through `_ok`, the simplest fix is to return early when `_ok` is false. I'll reword the comment to say nothing is initialised in that case.

In the exit path, the bus manager is destroyed and `DisconnectBus()` runs unconditionally. A second exit throws because `_currBusSess` is already null. I'll call `DisconnectBus` only when `_currBusSess` is non-null and leave the order of teardown alone. Tests should cover: removing a device with no session or no bus raises nothing; `InitDevice` with an address that fails selection leaves the previous device without an added updater and queues no initialisation; and calling Exit twice runs cleanly.